When a CSV import contains a row with fewer columns than the mapped columns require, the whole read stops with an IndexOutOfRangeException, so none of the later rows are read. A short row should instead read its missing mapped columns as empty cells, the way CsvFolderProvider already reads them, and the read should carry on to the next rows.

GeneratePropertyValues builds its dictionary by indexing straight into the row with each mapping's column index, then trimming. When a row is shorter than the highest mapped index, that indexing throws, and the exception ends the entire ReadAllContent instead of affecting one row. I could catch the exception per row or drop short rows. But CsvFolderProvider already treats a missing column as an empty cell, and matching it keeps the two readers consistent. So I'll check the index against row.Length: an index inside the row is trimmed as before, and one past the end yields string.Empty. Mappings pointing inside the row behave exactly as they do now.

The test should use a header plus three rows, with the middle row holding only a name while ComputerName is mapped to index 1. It pins that the report's Rows keeps all three rows as read, the short one with its single cell, so the read gets past the short row. It also pins that InvalidRows holds keys 0, 1 and 2. That is probably because the test's mapper has no maps configured, so every row fails conversion. What matters is that each row reaches the report rather than an exception stopping the read.